The token-info parsing in the response class reads poorly. A local named displayNameNode is reused to hold the email node, and a comment has to warn readers that it no longer holds the display name. The temporaries tmpUserOid and tmpUserSid don't say what they contain. The first actually holds a JSON claim, and the second is the SID itself. I want each value held in a variable named for what it is, so the parsing can be read and reviewed without tracing reassignments. Behaviour must not change.

Right now the parser looks up the display name node and then reassigns that same displayNameNode variable to the result of the EmailXPath lookup. It reads EmailAddress from that node's "value" attribute. Because of the reuse, there is a comment whose only job is to explain that the variable's name is now wrong. Further down, the user OID claim text goes into tmpUserOid before being deserialized into UserClaims to pick out oid. The SID text goes into tmpUserSid before the case-insensitive "unknown" check decides whether UserSID gets set.

I'll give the email lookup its own local, emailNode, declared as XmlNode, which matches the other per-field nodes such as userOIdNode and userSIDNode. Then the explanatory comment can go. tmpUserOid becomes userClaimJson, since it holds the JSON object and not the oid. tmpUserSid becomes userSid. I'm keeping these as renames and not inlining the values, because the comments about invalid JSON throwing and about "unknown" meaning no SID attach naturally to a named value.

The logic has to stay the same. That covers the null checks on the node and its Attributes, the null-forgiving access to "value", the OrdinalIgnoreCase comparison, and the fact that bad JSON still throws. Other files are getting the same naming cleanup. A test should check that email, oid and SID are parsed as before, and that a SID of "unknown" in any casing leaves UserSID null. It should also check that a missing email node leaves EmailAddress unset, and that a malformed OID claim still throws.